When a challenger catches a vulnerable player, the penalty cards drawn in the normal case (more than one card) don't behave like ordinary draws: they aren't reported through the event log the way a single draw is. Every penalty draw should be handled and logged the same way.

In the catch handling, the penalty depends on VulnerablePlayer.OnlyRemainingDiscardNumber. If that is true, the player gets one card through DrawOne(eventLog). Otherwise they get CpDeck.NDiscardNumbers cards through DrawTop, which takes no event log. So the multi-card branch bypasses whatever DrawOne does with eventLog. That probably means recording each draw, and possibly handling an empty deck (for example a reshuffle) as an event. Those draws are then missing from the log, and the two branches behave differently.

The simplest fix is to build the multi-card penalty from repeated DrawOne(eventLog) calls, NDiscardNumbers times, collected into an array. Then both branches share one draw path. I prefer this to giving DrawTop an event log parameter, because that would mean checking its other callers. It is worth a look whether DrawTop still has other uses. The rest of the logic stays the same: draws still gets VulnerablePlayer.DrawFor(challenger, -1) appended to form cardsDrawn. A test should catch a vulnerable player who is not down to a lone discard number. It should assert that NDiscardNumbers draw events are logged, and that cardsDrawn holds those cards plus the DrawFor card. Another case should run with the deck close to empty.